The BIFF8 formula reader fails to build when it creates structured reference expressions for table columns, because table column ids are no longer plain ints. Reading legacy .xls formulas that refer to one or two table columns has to keep working.

When the Biff8 reader decodes a structured reference, it creates a StructuredReferenceExpression from the table, the item and, for the one- and two-column cases, the _id of the column looked up in table._tableColumns by index. The type of _id has probably been widened to an unsigned type, in line with related work that reads pivot cacheId values as UInt32 but stores them as Int32. The constructor still takes int column ids, so these two call sites no longer compile. The no-column case passes -1 and needs no change.

I'll add explicit (int) casts at both call sites instead of adding a uint overload to StructuredReferenceExpression. An overload would spread the wider type into the formula model, and -1 already serves as the "no column" sentinel there. Ids from BIFF8 files should fit in int, but a value above int.MaxValue would wrap to a negative number and could be taken for that sentinel. I still need to check other places that pass _id to this constructor. A test should round-trip .xls formulas that reference one column and a range of two columns, and confirm the column ids are preserved.